When a slider is placed inside an offset container, dragging it behaves badly. The hit test accounts for the offset passed to HandleInput, but the value is computed from the raw touch X, so the thumb jumps to the wrong position. Also, with two sliders on screen, dragging one interferes with the other because they share one tracked touch. Each slider should track its own drag, and its value should follow the finger where the offset is applied.

Today HandleInput adds the offset to the touch position only for the BoundingBox hit test. Both the press branch and the continued-drag branch compute SliderPosition from t.Position.X relative to LeftSliderPosition.X and RightSliderPosition.X, without the offset. When the offset is non-zero, the slider accepts the touch but places the value off by offset.X divided by the track width. The fix is to add offset.X in both value computations so they use the same coordinate space as the hit test. I keep the offset on the input side rather than subtracting it from the slider endpoints, which matches how the hit test already does it. The doc comment on HandleInput has to be updated to say the offset now applies to both the hit test and the value.

The second problem is that _touchId is static, so every slider instance reads and writes the same tracked id. If one slider starts a drag, another slider's move or release handling matches on that shared id and reacts to a touch it never grabbed. Making _touchId an instance field fixes this, and its comment needs the same correction. Tests should cover a non-zero offset, where pressing at a known point gives the expected SliderPosition, and two sliders dragged at once, each following only its own touch.